The reference from a game to the system it belongs to has no single name. The screensavers reach it as `system`, and the top-10 window reaches it as `Platform`. Anyone reading or extending the code has to guess which name applies where, and a lowercase `system` sits awkwardly next to `System.IO` calls in the same files.

The game model should expose one clearly named link to its owning system, and every place that reads a game's system data should use it. The screensavers and the top-10 window must look and behave exactly as they do now.

The slideshow screensaver picks a game in one of two ways. Normally it calls `GameManager.instance.GetOneGame()` and sends the marquee a stream URL built from the system's `PixelcadeId` and the game's `FileName`. Otherwise it picks a random file from the custom screensaver folder and builds a throwaway `GameManager.Game`. That game gets a fresh `GameSystem` named "Custom folder", with `HasVideo` and `HasImage` both true and with both media paths pointing at the file's directory. For display, each of the two slots follows the same rule. An mp4 is used if the system has video and the file exists. Failing that, a png is used if the system has images and the texture loads. Otherwise the nomedia texture is shown. The caption is the cleaned-up title followed by the system name in parentheses.

Every one of those reads goes through `currGame.system`. The Kaleidoscope screensaver also uses `currGame.system` for its image path. The top-10 window reaches the same data through `game.Platform`. I am settling on one member, `ParentSystem`, on the game type. The name says what the link is, does not collide with the `System` namespace by eye, and replaces both old spellings. Once the game type only offers that member, every consumer has to follow or the project will not compile. So this file is mostly a mechanical retarget of each access.

I could instead keep the old names as forwarding properties, so that untouched callers still build. I am not doing that, because it would leave two or three names for one field. Hiding that inconsistency is the opposite of the goal. A clean rename also lets the compiler find every stale use for me.

Behaviour has to stay identical, so I keep each expression's shape and change only the member it reaches through. That covers the format strings with `Path.DirectorySeparatorChar`, the `HasVideo`/`File.Exists` check ahead of the image check, the `loadTextureFromFile` call into `texture01`/`texture02`, and the caption text. The custom-folder branch needs care. It assigns a new `GameSystem` to the member and then sets its fields one by one. All six assignments must target the renamed member, or the later reads would find an unset system. Games coming from `GetOneGame` presumably already carry their system. I am not adding null handling here, since the current code has none either.

Beyond this file, the Kaleidoscope screensaver's image check and the top-10 window's image path need the same retargeting. The game type in the game manager has to declare the new member, and its loader has to fill it. I will search the whole project for `.system` and `.Platform` on game instances, since other panels probably read them too. While touching the top-10 window I also need to check its Home/End navigation calls. They should target the helpers and fields that panel actually defines, so that it builds cleanly after the rename.

For verification, the first gate is a clean build. After that, the slideshow should send the same marquee URL for a picked game. It should prefer video over image and fall back to the nomedia texture as before. A custom-folder entry should still show its media with the caption "(Custom folder)". The Kaleidoscope screensaver should still tile images from the system's image path. The top-10 list should still show each game's png when its system has images, and no image otherwise.